Saving report parameters currently leaves duplicate or stale rows. When a query-condition parameter (Type 3) is saved and later edited, its restriction record should always be exactly one row. That row should follow the parameter's current name, report, allow-null and multi-select settings. Saving a drilling parameter for the same parent report, child report and child parameter name should add it once and update it afterwards, even if the client sends id 0 again. The stored drilling and parent columns should hold the column names, with the parent column's id kept alongside. Duplicates break report rendering and drill-through.

Two save paths on ZSReportController are involved: AddOrUpdateReporDataSource_Param and AddOrUpdateDrillingReportParams. For the first, a Type 3 parameter also has a row in zs_report_restriction keyed by reportparamid. The symptom is that editing the parameter does not keep that one row in step. The edit can change ParamName, reportID, Isallownull or IsMultipleselection, and then either a second restriction row appears or the old values stay. I still need to read the update branch to see which of the two happens. The fix I want is to treat the restriction as a one-to-one companion of the parameter. On insert I create it, and on update I update the existing row by reportparamid, creating it only if none exists. The restriction's reportid also has to move when the parameter moves to another report. The datasourcesisvalid flag needs a look too. After the edit the SQL is empty, and I expect the flag to end up 0. That probably depends on how validity is derived today, so I'll confirm it before relying on it.

For drilling parameters the client sends id = 0 even for an entry that already exists. If the code trusts id alone, every save inserts another row. I'd rather match on the natural key, parentreportid plus childreportid plus childparamname, than add a client-side fix, because the server is the only place that can guarantee uniqueness. ParentColumn and DrillingColumn arrive as zs_report_datacolumn ids. The stored row should hold the resolved column names in drillingcolumn and parentcolumn, and the raw parent id in parentcolumnid. So I'll look the names up from zs_report_datacolumn before writing. An unknown id is an edge case. I need to decide whether it should produce a message rather than a blank name.

Both methods return a HybridDictionary whose "message" is empty on success. That contract should stay, so callers keep working.

Tests should save a Type 3 parameter and then edit it, changing the name, the report, and both flags while clearing the SQL. They should assert that exactly one restriction row exists with the new values. For drilling, seed two data columns and save twice with id 0 and different parent columns. Then assert that a single row remains, carrying the second column's name and id. Cleanup must remove the restriction, parameter, drilling and column rows using the fixed test ids.